Failures in the video editor's dictation and in loading or saving the professional's name are only written to the log, so users get little or no sign that anything went wrong. These failures should be reported the same way as other application failures.

Right now every editor failure path opts out of user notification when it calls App.LogFailure. The DitarNoTextoCommand error callback passes show: false. The catch blocks for "EditorDictation", "DadosNomeProfissional" and "DadosNomeProfissionalSave" pass notifyUser: false. The two argument names differ, which is unclear, and probably only one of them matches the current App.LogFailure signature. The dictation catch does put ex.Message into DictationStatusText, but the name load and save failures give no feedback at all.

I'll drop the opt-out argument at all four sites so each uses App.LogFailure's default behaviour. That is simpler than settling on one parameter name and keeping it false. I should check what that default actually does. The dictation catch and the command callback may now report the same exception twice. The comment above DitarNoTextoCommand says failures are "only logged and not shown", so it probably needs rewording. A test should confirm that a thrown dictation or name-save error reaches the user-facing failure path.